In the user-deletion routine, the SqlTransaction is held in a variable called `qq`. The name says nothing about what it holds, so the commit and rollback logic is harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The delete path opens the connection and begins a SqlTransaction stored in `qq`. It attaches that to `dbCommand` and runs the IsDeleted update. It then runs further statements, including the DELETE from UserGroups_Users, and commits at the end. On any exception it writes a trace line, rolls back if `qq` is not null, and shows a MessageBox. The code already has a comment noting that the rollback also undoes the IsDeleted update. That intent is easy to lose when the object is called `qq`. I'm renaming it to `transaction`, which matches what it is and fits the ADO.NET naming used nearby.

This is a pure rename, so I touch only the declaration, the assignment to `dbCommand.Transaction`, the Commit call, and the null check and Rollback in the catch block. It is a local variable, so nothing outside this method refers to it. I still want a quick search to confirm no other `qq` exists in the method, and that `transaction` doesn't clash with another local there. The existing tests, if any cover this path, should pass unchanged. A useful check is that a failure after the IsDeleted update still leaves the user row unmodified.